The example program's site-picker step does not behave like "ChangeSite" on the host's user badge. It calls LaunchSubSites in the middle of the run while the user is still signed in, and every later dialog step then runs against whatever site was picked. It also shows only the site URL, so nobody can see whether the user's defaults followed the new site. The step should work the way the host does: run after the other dialogs, sign out first, sign in to the chosen site, and report where that site's data files default points.

Right now the "LaunchSubSites (pick a site)" step comes just after the data files are uploaded and before "DocLib.ShowOpenFileDialog". It builds the connection dictionary from args (or the default TALBEREN\alice and "secret") and calls LaunchSubSites while the earlier sign-in is still active. It then reports loggedIn, central.SiteURL and cancelled. The host does something different on the badge's "ChangeSite": it logs out, shows the picker, and signs in to the chosen site. Because the step sits early, any sub site the user picks becomes the context for everything after it: the open-file dialog, the attachment link and the other dialogs. Those steps build their URLs from `site`, so they probably drift away from the site the program uploaded to.

I could leave the step where it is and sign back in to the top site afterwards. That would still not match the host, and it would hide the behaviour I want to show. Instead I am moving the step to the end, after "UtilityFunctions.ShowError". Inside it I call central.LogOut() before LaunchSubSites. The existing central.LogOut() after the last step stays, so the run still ends signed out.

To show that the defaults follow the site, a successful sign-in is followed by central.GetUserRolesDefaultsAndTasks(). The step then reports SiteURL together with central.UserDefaultsInstance.DataFilesPath.Path. If the user cancels or the sign-in fails, the step must not fetch defaults. It returns "logged in False, cancelled" plus the flag instead, because with no session the defaults would be meaningless and the call would probably fail.

The dialog test should follow the same flow. It logs out first, expands the root, selects the child node rather than the root, and clicks OK. It asserts loggedIn, that cancelled is false, and that a DataFile DocLib's Path is the site plus "finance/DataFiles". That pins down that picking a sub site moves the data-file location there. The test has to clean up in a finally block: log out, then put the controller back on the top site so the other tests are not left on the sub site.